The Caltrop inventory check in GlobalDiagrams compares the item's status against bare numeric casts (0, 1, 2), and the comments talk about "status 0" and "statuses 1 and 2". A reader has to look up the enum to know which call branch runs for which state. The checks and their comments should name the statuses so the branching can be read without looking anything up.

Right now the method reads _GlobalVariables_.Caltrop.Status into caltropStatus once. It plays the CallCordelia sequence when the status is (InventoryItemStatus)2 or (InventoryItemStatus)1, and the CallDad sequence when it is (InventoryItemStatus)0. The behaviour is fine. The problem is that the casts hide meaning. I'm taking 2 as Examined, 1 as Active and 0 as Hidden, and I still need to confirm those values against the InventoryItemStatus declaration. If the mapping is off, renaming would quietly change which dialogue plays. I'll use the named members directly rather than adding local constants or a helper. The enum already carries the names, and a second layer of naming would only drift from it.

The structure stays as it is. There is one read into a local, the two conditions stay disjoint, and both branches keep their null guards on the sequence fields. The comments move from numbers to the member names so they match the code. Any status outside these three still runs neither branch, and that is unchanged. A test should set Caltrop's status to each of Hidden, Active and Examined and check which sequence is chosen. It should also check that some other status triggers neither. That pins down that the renamed comparisons select exactly what the numeric ones did.